On the RS232 switch page, a user can save a command to the library and then send it to a TX device even when its payload is very long. Today nothing stops an oversized command from being sent. The device probably cannot handle a payload that big, and the user gets no clear reason why the send fails or does nothing useful. Sending a library entry whose payload is longer than 400 bytes should be refused with a warning message that explains the problem. Normal-sized commands should still be sent exactly as they are now.

The send handler on the switch page takes the selected library row and turns it into a byte array. It rejects bad input with the "AddRs232LibForm3" warning. Anything that passes is handed to IPHManager.SendRS232AndCloseClient using the selected panel's IP. If that call fails, the user sees "Rs232SwitchForm10". Payload length is never checked, so an oversized payload goes all the way to the network call.

I'll add a guard right after the existing byte check. If bytes.Length is greater than 400, it shows a warning using a new resource string "Rs232SwitchForm11" and returns before contacting the device. I'm checking at send time rather than in AddRs232LibForm. The send handler is where the bytes actually exist, and library entries can already be stored with long data, so this one guard covers every path that leads to sending. The limit is strict "greater than 400", so exactly 400 bytes still goes out. The new resource key also has to exist in each localized resource file the app ships. That still needs a look.

The existing library test needs to cover the new case. It currently adds one HEX entry through AddRs232LibForm, so I'll turn that setup into a small local Add(format, data, remark) helper and add a second entry. That entry is format index 0 with 401 'a' characters, so it is probably text and becomes 401 bytes, one over the limit. With two entries the grid rows become an array, and the send button lookup moves out so both sends can reuse it. I'm assuming the new entry lands in the second row.

The test should confirm two things. First, the first row still delivers exactly 0D 0A 41 to TX400A. Second, selecting the long row and clicking send produces a single dialog whose text is Rs232SwitchForm11, which I'll capture with app.Answering(DialogResult.OK, ...). It would be tempting to also assert that nothing new reaches Rs232Received, but the short send has already arrived by then (App.Until waits for it), so I won't.